A settings write over RS-232 can run while a HydroCam picture download is in progress on the same port. When that happens, the write reads the picture's chunks as its own reply and breaks the download. Also, after a baud rate change, the local port switches on a fixed delay. If earlier sets are still queued, it can switch before the device has actually been told the new rate. Settings writes and picture downloads should take turns on the port. The local port should change rate only once the baud rate command has really gone out.

Right now App_Slot.SetNewProperty serialises its sets with a private SetLock that belongs to the slot. Each set clears the input buffer, writes, sleeps 750 ms, and reads whatever is there. The picture download in the image page also reads the port itself, but it knows nothing about that lock. A set that lands during a download therefore discards and swallows image data. My fix is to move the lock onto the serial interface object, so the slot and the download hold the same monitor. The download wraps its whole exchange in that lock. A second lock would not be enough, because the two exchanges have to exclude each other.

The baud rate follow-up currently sleeps one second and assumes the command has gone out. That assumption fails when other sets are queued ahead of it under the lock. So right after sending the "# baud_rate" identification, before the 750 ms reply wait, SetNewProperty signals the interface's BaudrateSent event. FollowPortSettings resets that event, waits for it with a 15 s cap, and then pauses 250 ms before switching; Modbus keeps its sleep-and-poll path. One edge case is that a timed-out wait still switches the rate. A test should check three things: a set issued during a download blocks until the download finishes; the port's rate changes only after the baud command is written; and queued earlier sets delay the switch.